Columns using the image-button and text-box-button cells lose their button configuration whenever the grid copies a cell, for example when it creates new rows from the column's cell template. The copied cells should keep the same button settings as the original, so every row shows and behaves like the template.

Both custom cells, DataGridViewImageButtonCell and DataGridViewTextBoxButtonCell, keep their button state in a private field, _btn, which Paint and the related drawing code rely on. DataGridView builds new cells by calling Clone on the column's CellTemplate. The base Clone only copies the standard cell properties and knows nothing about our custom fields, so a cloned cell probably comes back with _btn unset. The button then vanishes or misbehaves on rows created after the template. I need to check what _btn holds and how it starts out to be sure.

The standard fix is to override Clone, call base.Clone(), cast the result to the concrete type, and copy _btn across. I'm copying the reference rather than deep-copying it. That is probably intended, since all rows should share one button appearance, but if any code changes _btn per cell, those changes would leak to other rows, so I need to check for that. The same override goes into both cell classes. A test should set up a column template, add rows, and assert that each new cell's _btn matches the template's.